The Amount column in the transaction history grid is meant to show amounts in Pakistani Rupee currency format no matter the machine's regional settings. The culture it currently uses does not reliably give that format everywhere. Amounts should appear consistently as Rupees on every install.

Right now the Amount column's DefaultCellStyle formats values with "C2" and pins FormatProvider to a new CultureInfo("en-PK"). The comment above it says the point of a fixed culture is to get that culture's currency format regardless of regional settings. English-in-Pakistan is a less common culture name. Depending on the culture data the runtime and OS carry, it probably either fails to resolve or does not yield the Rupee formatting we expect. That would defeat the purpose of pinning it. I'll switch to "ur-PK", the primary Pakistani culture, which is more likely to be present. I'm keeping the fixed-culture approach rather than falling back to CurrentCulture, because following the machine's settings is exactly what the comment rules out.

Only the provider changes. The "C2" format, the width of 100 and the other columns stay as they are. Urdu is a right-to-left language, so the symbol placement or digits may look different from before. I need to check that in the grid. Other forms or reports that format money with "en-PK" probably need the same switch so totals match, and that still needs a look. A test should construct CultureInfo("ur-PK") without an exception. It should also pin what a sample amount looks like under "C2": the currency symbol and two decimal places.